The ACBC exercise settings control refers to grid columns and tabs by bare numbers throughout. Examples are dgvAttributes[1, row], [4, row] and _tabSettings.SelectTab(3). Only scattered comments tell a reader which column is the level list, which is the sequence order and which is the BYO flag, or which tab is Pricing and which is Design. This makes the verification, loading, saving and event-handling code hard to read. It is also fragile: reordering a column or tab means hunting down every literal. Every column and tab reference should name what it means, and behaviour should stay exactly as it is.

The verification routine in this file walks the attributes grid and then the tabs. It reads cells with indexes 1 through 4 and sends the user to a failing tab with SelectTab(0), (1), (2), (3) or (5). The meaning of each number comes only from nearby comments. One comment says column 1 holds the attribute reference index, and another says column 4 is the include-in-BYO flag. Another says column 3 is the preference order and column 2 the sequence order. Nothing ties the pricing checks' SelectTab(1) to the Pricing tab except reading the help-context switch elsewhere. The same literals recur in the cell-changed handler, the tab-changed handler, the code that builds AcbcAttribute objects from rows, the code that fills rows from attributes, and SelSummedPricingAttIdx.

The cause is that no single source says "column 1 is the level list column" or "tab 3 is Design". I want named constants at class level, since these files appear to be parts of one control. The columns would be ListLevelsColumn, SequenceOrderColumn, PreferenceOrderColumn, IncludeBYOColumn and IncludeRulesColumn for the must-haves/unacceptables column. The tabs would be AttributesTabIdx, PricingTabIdx, ProhibitionsTabIdx, DesignTabIdx, QSettingsTabIdx, CondDisplayTabIdx and MergedRowsTabIdx. They have to be const, not readonly fields or properties. The tab-changed handler and the cell-changed handler both switch on these values, and a C# case label needs a constant expression. An enum would force casts at every indexer and SelectTab call, so plain const ints read better. I could instead look columns up by name through the DataGridView columns collection. That would change how the index is obtained at runtime and tie correctness to designer column names, which I don't want in a pure readability change.

In this file the work is mechanical but needs care. Each cell read in the verify path gets mapped: the attribute reference and summed-price checks use ListLevelsColumn, the BYO checks use IncludeBYOColumn, and the preference and sequence checks use PreferenceOrderColumn and SequenceOrderColumn. The CurrentCell assignments that highlight the failing cell must use the same constant as the read they report on. Tab selections map 0 to Attributes, 1 to Pricing, 2 to Prohibitions, 3 to Design and 5 to Conditional Display. The choice-settings check on txtNumConceptsPerChoiceTask also goes to tab 3, which is Design, so it becomes DesignTabIdx even though its comment says "Choice Settings tab". Tab 4 is not selected anywhere in this routine, so QSettingsTabIdx is used only in the help switch.

Some literals must stay as they are. The "- 2" offset that maps a combo index to a level list and the comparisons against combo values 0 and 1 are combo-item indexes, not column or tab positions. The bounds passed to VerifyBetween are also untouched. Mixing those up would silently change behaviour. The comments that still say "column 1" or "column 4" can stay for now because they explain the combo encoding, though they could be reworded later.

Alongside this, the same constants replace the literals in the other parts of the control. That covers the case labels in the cell-changed and tab-changed handlers, the m_iLastTabIdx == 1 check that saves level prices, the row-to-attribute builder, the attribute-to-row loader and SelSummedPricingAttIdx. The constants must equal the current numbers exactly: columns 1 to 5 and tabs 0 to 6. Any other files touched by the rename still need a look for stray literals.

There is no behavioural change to test for, so a test should pin the mapping. Failing the second summed-price check should land on the Attributes tab with the level-list cell current. A preference order without a sequence order should focus the sequence-order cell. A bad base price should select the Pricing tab, and a bad screener count should select Design. Switching tabs should still set the same HelpContextId values.